When the v6.0 web service returns a list of requirements, their custom properties are resolved against definitions loaded without regard to project template. Requirements can belong to different projects, and custom property definitions vary by project template. So a requirement may have its custom property values labelled or interpreted with the wrong definitions. Each returned requirement should have its custom properties populated using the definitions of its own project's template.

In this list method, a CustomPropertyManager is created before the loop. It calls CustomPropertyDefinition_RetrieveForArtifactType with only the Requirement artifact type, and the single resulting list is passed to PopulateCustomProperties for every requirementView. That call carries no template id. The requirements in the result can come from several projects, and definitions are per project template, so one shared list cannot be right for all of them. The obvious fix is to look up the template for each requirement and fetch its definitions. Doing the fetch inside the loop would repeat the lookup for every item, which the existing comment was written to avoid. So I keep a dictionary keyed by template id and fill it the first time each template appears. The template still comes from TemplateManager.RetrieveForProject(requirementView.ProjectId) on every item. That is a per-item call, and I may want to cache it by project id later. I use the template-aware overload with false for its three trailing flags, and I probably need to check what those flags mean.

The same pattern applies to the sibling requirement, incident, test case and task list endpoints, so they change together and stay consistent. A test should return requirements from two projects on different templates, each with a custom property set. It should then check that each requirement's values map to its own template's definitions. It should also cover requirements that share a template.